Code outside the skeleton can't tell whether the animation it started is still the one running, and it can't take back its interrupted callback. So a caller that has lost interest still gets its interrupted action when another animation replaces its own. Callers need a way to check for their own completion callback and to withdraw only their own interrupted callback.

Right now the skeleton keeps onAnimComplete and onAnimInterrupted as private state that only PlayAnim sets. When PlayAnim starts a replacement, it captures the old onAnimInterrupted as interruptedAction, unless isCompleting is set. A caller that has moved on cannot disarm that callback short of playing another animation. It also cannot ask whether its animation is still the active one. I don't want to expose the fields or add a blanket clear, because that would let one caller wipe another's handler. Instead I'll add a delegate-equality query for the completion callback and a clear that nulls onAnimInterrupted only when it matches the passed delegate. The V_UnitAnimation wrapper forwards both to its unitSkeleton.

Delegate == compares target and method. Callers therefore probably need to keep the exact delegate they registered, since a fresh lambda may not compare equal. Passing null when the field is already null leaves it null, which is harmless. Callers that should use these still need a look. Tests should check that the equality query is true right after PlayAnim with that delegate and false after another PlayAnim. A cleared matching interrupted callback must not fire on the next PlayAnim, and a non-matching delegate must leave it in place.